Passo Fundo NFS-e totals treat the CSLL retention percentage as if it were an amount. A note with 1% CSLL withheld on R$ 1,000 reports CSLL of 1 instead of R$ 10, which also makes total retentions and the net value wrong. The retained CSLL amount should be used.

In the Passo Fundo send and print code, the loops that add up per-item retentions use Valor_Retencao_Ir, Pispasep and Cofins, but CSLL is taken from Perc_Retencao_Csll. That means a percentage is being added into a currency total. The fix is to sum Valor_Retencao_Csll in both places. It is already a plain decimal, like the other retention values, so no cast or .Value is needed. I considered computing the amount from the percentage and the base, but that would not match the other taxes, which trust the stored retained amount.

The shared test factory sets Perc_Retencao_Csll = 0m. With that value the bug never shows, so I am taking it out of the factory. The Passo Fundo test then sets 1% and 10m explicitly, and checks that the PDF shows ValorCsll 10, ValorRetencoes 10 and ValorLiquidoNota 990. Before the fix, those values would come out as 1, 1 and 999. Other callers that depend on the factory's default CSLL value still need a look.